The base-map buttons in the Gaia layer form do not line up with the tile library. They name cache-expiry strategies and map styles that the handlers do not recognise, such as `RemoveLeastUsing` and `HillShade`. The "Yahoo transparent roads" button also adds a Hybrid map instead of the transparent-roads style. The form and the neighbouring add-layer code need to use the library's real names again. Then the project builds, every button adds the style its label promises, and tile caches expire the same way everywhere.

Each helper in this form builds a tile handler with a cache size of 1000, a share of 0.1f and an expiry strategy. `AddMicrosoftVEBaseMap`, `AddYahooBaseMap` and `AddOpenStreet` all pass `DynamicCacheExpiryStrategy.RemoveLeastUsing`. The add-layer dialog passes `MemoryPercentage` instead. The handlers' own constructors default to yet other values: `Hybrid` for Yahoo and `OneOffMigration` for Virtual Earth. Beside these, the Virtual Earth handler sets states like `Running`, `Success` and `Error`, and it tests `MapStyles.Imagery`. The Yahoo handler uses `Idle` and `Aborted`. These names probably no longer match the enums, so the first fix is to settle on the names the library defines. For expiry that is `LRU` everywhere. For thread states it is `WORKING`, `READY` and `FAILED`, and for the Virtual Earth aerial style it is `Aerial`.

There is one real behaviour bug in this form. `buttonYahooTransparentRoads_Click` asks for `YahooMapStyles.Hybrid`, so the user gets imagery plus roads, not the transparent road overlay. It should ask for `YahooMapStyles.Transparent`. The hill-shade button should use `VirtualEarthMapStyles.Hillshade`, which matches the `Hillshade` casing the Virtual Earth handler already tests. I keep the numeric arguments and `Synchronous = false` as they are. Only the identifiers change.

One state change needs care. In the Yahoo handler, a timeout in the async wait will now set `READY`, not a failure state. `OnOperationError` still fires and `_AllDone` is still set. Callers that read the state, not the event, should be checked. The Virtual Earth timeout path sets `FAILED`. A test should build each handler through its one-argument constructor, pointed at a local tile server. It should request a view, wait for the operation to end, and check that the state returns to `READY` after success. It should also check that the transparent-roads button produces the `Transparent` style.